Every test built on the shared test base class leaves behind a uniquely named settings JSON file in the system temp directory. Over many runs, and on CI machines, these files pile up without limit. Each test should remove its own temporary settings file when it finishes, so that repeated test runs leave the temp folder clean.

Right now the `AppTest` constructor builds a path from the temp directory, an "epod-test-" prefix and a fresh GUID, then hands it to the app through the EPOD_SETTINGS_FILE environment variable. The path is never stored. So when teardown stops and disposes the `office` web application, it has no way of knowing which file to delete. Whatever the app writes to that path stays on disk forever, one file per test instance.

I'll keep the generated path in a readonly field on the test base, so the constructor and the teardown both use the same value, and delete it right after `office` is disposed. Deleting after shutdown means nothing in the back office still holds the file. `File.Delete` does not throw when the file is missing, which covers tests that never write settings. A test to pin this down would check that after disposal the path no longer exists.